In the catch minigame, the catcher loses its depth as soon as it moves. Keyboard input or the on-screen left and right buttons put it back at z = 0, so a catcher placed in front of or behind the play plane jumps as soon as the player moves it. It should only slide sideways within the play area and keep the height and depth it was given.

In CatchGamePlayer, the per-frame key movement, MoveLeft and MoveRight all rebuild the position with the two-argument Vector3 constructor. They pass the clamped x and the current y, and the constructor then sets z to zero. A catcher placed at any z other than zero gets flattened onto z = 0 on its first step. That also shifts it relative to the falling objects and the camera, and it may change which triggers it overlaps in OnTriggerEnter.

The smallest fix is to pass transform.position.z as the third argument at all three sites, so that only x changes and stays clamped between mMinXPosition and mMaxXPosition. I could factor the three copies into one helper, or change only x on a copy of the position. But the copies are short, and keeping the current shape makes the change easy to review.

A test should place the player at a nonzero depth, for example (0, -4, 2). It should drive it with a key press and then with a held button until it reaches the right edge. Finally it should assert the whole vector, so that y and z are checked as well as the clamped x.